When the camera rig is left pitched upward, for example after loading a game, the first mouse movement makes the view jump instead of continuing from where it was. Looking around should keep the current upward pitch and move smoothly from it.

Both the setup code and SetRotation copy the rig's pitch straight from cameraHolder.transform.eulerAngles.x. Unity reports that angle in the range 0 to 360, so a rig tilted up by 10 degrees reads as 350. The pitch is clamped around 0 when the player looks about, so a value of 350 is taken as a huge downward tilt and snapped to the clamp limit. Downward pitches read correctly, so only upward ones jump.

I'll convert the stored value to a signed angle with Mathf.DeltaAngle(0f, x), which gives -10 for 350 and leaves small positive values alone. I could subtract 360 for anything above 180, which does the same thing, but DeltaAngle says it in one call. The yaw can stay as it is because it wraps freely. A test should set the rig to pitch -10, call SetRotation, apply a small "Mouse Y" input, step once, and check that eulerAngles.x is still just about 350.